Three problems with the document form. In read-only mode, when no document can be loaded, the form fails or misbehaves instead of just closing. When the accept checkbox is reset, dependent controls do not refresh. When a cached local file is used, the subfolder-qualified filename is never set, so later code sees stale or empty information.

In the load path, a read-only form that gets no result calls Close() straight away. Since this probably runs during construction or initialization, before the form is shown, closing then is likely to throw or leave the form half-initialized. My fix is to attach a handler to Load that calls Close, so the close happens once the form exists. Resetting chAkzept.Checked to false does not reliably raise CheckedChanged: if the box is already unchecked, or the handler is not yet wired, nothing fires. So I call ChAkzept_CheckedChanged directly to bring the dependent UI into line with the unchecked state.

In the internet-file branch, the path that reads the existing local file (not forcing a reload) assigns RTF but never sets InternetFilenamewithSubFolder. I add that assignment, InternetSubfolder plus internetFilename, before reading. The download branch probably sets it already; I still need to check that both paths use the same format. Tests should cover three things: a read-only form with a missing document closes without an exception, the dependent controls reflect the unchecked state, and a cached file yields the correct InternetFilenamewithSubFolder.